In the controller's UpdatedStatus action, the local variable that holds the recent home posts is named "lasted". That is a misspelling of "latest" and makes the code harder to read. Rename it to the correct word. What the action returns must not change.

UpdatedStatus calls Models.HostInfo.Current.GetHomePosts(0) and stores the result in a local called "lasted". It then loops over that local and builds an HTML-encoded link string for each post, using its RelativeLink, Title and Author. The strings go back as a JSON array with GET allowed. The name "lasted" is a typo for "latest", and it hides the fact that the collection is the newest posts.

The fix is a plain rename to "latest" at the declaration and in the foreach. The call, the formatting and the encoding calls stay exactly as they are. The variable is local to the method, so no other code can refer to it and nothing else has to change for this rename. Any other files that change with it have nothing to do with this name. There is no new behaviour to test. The existing checks on the JSON output of UpdatedStatus should still pass unchanged, and the project only needs to build cleanly.